The test fixture that starts the stub release server is fragile. Its search upward for stubs/release_server.py is tuned to forward-slash paths. Its teardown also finds the server again by process ID rather than stopping the process it launched. Setup and teardown should work reliably on any platform.

The constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until stubs/release_server.py exists. Before each step it trims trailing '/' characters. That trimming only covers Unix-style separators, so on Windows it does nothing. It is also unnecessary, because GetDirectoryName on a path with a trailing separator just drops the separator. That costs one extra loop iteration, not a wrong result. At the filesystem root, trimming "/" leaves an empty string, which GetDirectoryName probably does not handle gracefully. So I'm dropping the trim and letting GetDirectoryName handle separators itself.

In Dispose, the code calls Process.GetProcessById(server.Id).Kill(). This looks up the process a second time, although we already hold the Process object from Process.Start. If the server has already exited, the lookup probably throws. That would skip the remaining cleanup of the proxy, the certificate callback and the temp folder. In the worst case a reused ID points at an unrelated process. Calling server.Kill() acts on the process we own. A test should confirm that disposing the fixture stops the python server and still deletes Folder.